When a HostWindow is destroyed, the message hook it installed on the parent window's HwndSource stays attached. The dead host then keeps receiving the parent's messages and is kept alive by the source. On destruction the hook should be detached, while the remote window is still left alone.

When the host is built, HostWindow looks up the HwndSource of the containing window and calls AddHook(WndHook). It then remembers the parent handle so it can pass it to the remote side in 0x402. DestroyWindowCore is empty on purpose, because the remote child belongs to the other domain. That means nothing ever undoes the AddHook. The source keeps a delegate to WndHook, so a destroyed host still sees the parent's messages and probably can't be collected. This gets worse when hosts are created and torn down repeatedly.

I'll keep a reference to the exact HwndSource the hook went onto, rather than looking the source up again at teardown. By then the visual may be detached, and the lookup could return null or a different source. DestroyWindowCore calls RemoveHook on that stored source and then clears the field, so a second destroy does nothing. If no source was found earlier, the field stays null and teardown is a no-op. The remote window is still not destroyed, and the doc comment should say so. A test should check that after the host is disposed, messages sent to the parent no longer reach WndHook.